When the next page of the cases list can't be fetched from the server, for example while offline, scrolling to the end of the list closes the app. The failure should instead show the usual "network required" prompt and keep the app open.

LoadNextPage is async void and awaits _pager.GetNextPageAsync with nothing around it. An exception from the pager therefore escapes the async void method. It is not observed by any caller and probably goes to the synchronization context, which takes the app down. That is what happens when the list reaches its end without a server. Making the method return a Task would not help, because the adapter's callers fire it and forget it. So I catch inside the method and call Utils.UIUtils.NetworkRequiredDialog, casting _context to Activity. For that, CaseItemAdapter's _context has to become protected rather than private.

After the catch I still raise PageLoaded and call NotifyDataSetChanged. The pager has by then dropped its items, so the list is redrawn empty instead of keeping stale rows. I'm updating the doc comment to say so. The test should load more than a page of cases and search. It should then dispose the server, scroll to row 49, and assert that the networkRequired string appears on screen.